The dongle connection status steps the main window reacts to are named after a Bluetooth-join flow (Reset, BluetoothConnect, WifiStartJoining, Ready…) that doesn't describe the real sequence of connecting, Wi‑Fi join, scan, connect and login. That makes the status handler hard to follow and easy to wire wrongly. The steps should carry names that match the actual flow.

Today the status-changed handler in the main window compares the int it receives against DongleConnectionController.ConnectStatus members. BluetoothConnect starts WifiConnect, WifiStartJoining starts StartScan, and Ready hides StartupWindow. The names don't say what is happening at each step. I'm declaring a public eConnectStatus on the controller, in flow order: Initial, Connecting, WifiConnecting, WifiConnected, Scaning, Connected, Logined. The ints come from declaration order, so that order is the contract. It keeps seven members, so each old step maps onto a new one in the same slot. ConnectStatus itself holds the step as an int, and a distinct enum name probably keeps the two apart.

I'm also adding a private VideoType with AUDIO_ONLY = 2, AUDIO_VIDEO = 3 and AUDIO_VIDEO_DOCUMENT = 7. These give names to the m_SupportedFeatures values that DiscoveryForm's twin check compares. Those numbers need checking against that check. Every reference to the old members has to move, and the main window handler is one of them. A test should pin each step's int. It should also check that Connecting triggers WifiConnect, WifiConnected triggers StartScan, and Logined hides StartupWindow.